A batch of view and toolbar-command files has namespace imports commented out. This includes the menu-and-toolbar command file that needs the instruments and core event-args namespaces. Because of that, types these files use do not resolve and the UI projects do not build. The wanted outcome is that all of them compile again against their real dependencies.

The command file in the MenuAndToolBarCommands namespace has two using directives commented out. One is Galmeria.Phoenix.BusinessLogic.Instruments and the other is Galmeria.Phoenix.Core.EventArgs. Code in the file probably refers to instrument types and event-args classes from those namespaces, so the compiler cannot find them. The same pattern shows up across many GenieViews files, for example in NoiseSuppression, FittingGrids and DataLoggingSummary. Some of those import Syrora contract namespaces or CoreContracts.

The direct fix is to turn the directives back on. The alternative would be to fully qualify every reference in the body, as the usage-logging interface does with Galmeria.Phoenix.UsageLogging. That creates more churn, and it only pays off where a short name is ambiguous. I still need to check that restoring both imports does not bring in a type name that clashes with one from CommonUI or Composition. If it does, I will qualify that one type. A build of the UI projects, plus the new trimmer-path test, should confirm the result.